The elevate-privilege interceptor is supposed to swap the caller's SPSite argument for a system-account site, but it is broken in two ways. It always writes the elevated site into the first argument, even when the SPSite is found at a later position, which clobbers an unrelated argument and leaves the real one untouched. It also disposes the elevated site before the intercepted method runs, so the method receives a dead object. The elevated site should replace the SPSite where it actually sits, and it should stay usable for the whole call.

Right now the interceptor walks invocation.Arguments, stops at the first argument that casts to SPSite, and builds an elevated-privileges delegate. Inside it, a new SPSite is opened with site.ID, site.Zone and the system account's user token, assigned to invocation.Arguments[0], and then closed by the surrounding using block. Only after that does invocation.Proceed() run. That causes two faults. Index 0 is hard-coded, so a method with something like (string, SPSite) has its string overwritten and still gets the caller's own site. And the using block has already disposed the elevated site by the time the target method touches it.

For the position, I'll keep a counter that moves in step with the foreach and record where the SPSite was found, then write the elevated site to that index. A counter is less churn than rewriting the loop as a for loop. For the lifetime, I can't dispose the site inside the delegate, so I'll store it in a local declared outside the loop and dispose it in a finally around Proceed. That way it stays open for the call and is released whether the target returns or throws. I'll also update the class summary, which still claims the first slot is used.

Edge cases: if there is no SPSite argument, the local stays null and the finally does nothing. If the delegate fails before it assigns the local, nothing leaks. Tests should check that an SPSite at a later position is replaced at that same position and that the other arguments are left alone. They should also check that the target sees an undisposed site, and that the site is disposed after a normal return and after an exception.